Other editor parts refer to members of this nested enum under names it does not define, such as Target, PageRuler, ExecutionOrder and ImageBit, so they cannot build. Each of those names should resolve to the intended existing value, and the cause-effect matrix should behave like input-in-execution-order.

The enum has four separate members: GetOffset, SortFunctionBlockList, InputInExecutionOrder and FunctionBlockListCauseEffectMatrix. The editor parts use other spellings for the same ideas: routing info of a target pin, the target block for page rulers, and the next block or image bit in execution order. Renaming every caller would be wide and risky. I would rather add alias members that share the existing values. FunctionBlockListCauseEffectMatrix also becomes an alias of InputInExecutionOrder, because the matrix follows the next element in execution order too.

That leaves three distinct values, so any switch with cases for both InputInExecutionOrder and FunctionBlockListCauseEffectMatrix now has duplicate labels. I still need to check for such switches, and for anything that stores these values as numbers or as ToString names. A test should pin each alias to its target, for example PageRuler equal to SortFunctionBlockList and CONNECTION_SIGNAL equal to InputInExecutionOrder.